Two small bugs in GameManager. Cutscene CN_0951_02 can still be skipped, though the rest of its group cannot, because the no-skip list repeats CN_0951_01 in its place. Also, white_out ignores the duration its caller passes and always runs for two seconds. Both should behave as written.

The disable_skip_scenes array lists each scene group explicitly, with CN_0970_01 through CN_0972_01 including CN_0971_02. The CN_095x row names CN_0951_01 twice, which is almost certainly a typo for CN_0951_02. As a result that scene is missing from the array. Fixing the entry is better than trying to match a scene-name prefix: every other entry is an exact name, and the rows mix suffixed names with plain ones such as CN_0290.

white_out(float time) enables the CC_LookupFilter on cinemaCamera1 and then starts white_out_animation with a literal 2f, so the time parameter is never read. Passing time through fixes it. Callers that depended on the fixed two seconds will now get whatever they pass, so their arguments probably need a look. A check should confirm that CN_0951_02 is refused a skip and that white_out(time) lasts about the requested duration.